When the server pushes item counts, nothing tells the UI which items changed, so views that show counts stay stale. The rewards the server grants in an item list are also never shown to the player. Counts should refresh live, and granted rewards should be displayed as they arrive. Gift codes and raffles get their own handling.

Right now the G_Clt_ActorItem handler just calls Actor.Instance.Item.Apply(mPB), which overwrites the stored counts with no notification. The G_Clt_ItemList handler clears RewardItems when Index is 0 and appends to them, but nothing ever presents those rewards. I'll route the item push through a new ActorItem.OnItemPush. It snapshots _counts, applies the push, then sends ItemCountChanged for every id in the union of old and new keys whose count differs. An id that disappears is compared against its old value and treated as changed, and a new id is compared against 0. I keep Apply itself untouched so other callers of it don't start raising events.

For item lists, I keep the RewardItems bookkeeping and also hand the pb to RewardQueueManager.OnItemList. That skips raffles, opens the gift-code awards window, and queues everything else one item at a time. Tests should pin down that an event fires exactly once per changed id and that a non-gift batch is shown sequentially.